The propstat response class exposes the server's status description through a property named Href and documented as the item URL. Anyone reading it expects a location, not description text. It should be named and documented as the description the server gave for that status.

Right now the propstat parser reads the text of the element matched by DavNames.Cd() into Href. That element is probably the per-propstat response description. The doc comment, though, calls Href an item URI that may be an absolute URL or path with escaped characters. The consumer that builds PropertyResponse objects already treats it as a description: it passes xPropstat.Href ?? xResponse.Description into the description slot, with a comment that has to explain this odd pairing. The data is right and only the name is wrong, so I'll rename the property to Description, replace the doc comment, and change the parser assignment to match.

I could keep Href and add a Description alias. That would leave the misleading member in place, and since the setter is private there's little reason to keep the old name. Every reader of xPropstat.Href has to move to Description, including the property-response builder and its comment. Any other uses still need a search. The null case stays the same: when the propstat has no description element, the value is null and the builder falls back to the response-level Description.

A test should cover two cases. When a propstat carries its own description, that text comes through on PropertyResponse. When it doesn't, the response's description is used.